When initialization errors are rethrown during startup, the messaging client is left half-started: IsRunning is false, yet the agent stays connected and its message handlers stay registered. A failed start should release the handlers and the connection before the error propagates, so nothing keeps running.

Right now the start routine connects, registers handlers through messageHandlerManager, sends log file messages, and then awaits HandleInitializationErrorsAsync. With the default behaviour, the first captured error is rethrown there. The exception skips IsRunning = true, but the connection and the handler manager stay alive. The comment even says so. A caller that sees the exception has no clean way to tear down something the client considers not running. I'll wrap only that await in a try/catch and rethrow with a bare throw, so the original exception and stack reach the caller unchanged.

In the catch I dispose messageHandlerManager and null it, using null-conditional access since it may not be set. If connection is non-null, I unsubscribe OnConnectionDisconnected before awaiting DisconnectAsync. That keeps our own disconnect from firing the disconnected handler, which probably assumes a running client. Then I null connection so a later start attempt begins fresh. A custom HandleInitializationErrorsAsync that doesn't throw keeps the current path. A test should make the handler throw and then check that the exception propagates, that IsRunning is false, that the connection was disconnected, and that OnConnectionDisconnected did not run.